The menu layout code is cluttered with casts that change nothing. Integer results are cast back to int, and int fields are cast to float before being passed to a Rect. This noise makes the button and dialog sizing harder to read and review. It also hides the places where a conversion really matters, such as the int casts around the float-scaled positions. The code should read plainly, and every size and position should stay exactly as it is today.

In the setup method, `mainButtonHeight` is computed as `(int)(mainButtonWidth/2)`, and `startButtonWidth` and `startButtonHeight` use the same form over `helpImageWidth` and `helpImageHeight`. Those operands are ints: `mainButtonWidth` is assigned through an `(int)` cast, and `helpImageWidth` feeds `startButtonX` with no cast at all. So the division is already integer division yielding an int, and the outer cast does nothing. Removing it keeps the truncation exactly as it is. In `OnGUI`, the background draw casts `mainDialogX`, `mainDialogY`, `mainDialogWidth` and `mainDialogheight` to float before building the Rect. An int converts to float implicitly, which the neighbouring `rectOnGUIl` construction already relies on, so those casts can go as well.

I am deliberately leaving the `(int)` casts that wrap expressions with float factors, such as `/2.5f`, `/1.7f` and `*1.2f`. Those narrow a float result, and the code would not compile without them. The only thing to watch is that none of the touched operands is secretly a float, because then dropping the cast would either break the build or stop truncating. The surrounding assignments suggest they are ints, and the compiler will confirm it. The same tidy-up is probably worth applying to similar redundant float casts elsewhere in the project. A check should pin down that the main dialog, the main button and the start button come out with identical rectangles at a few screen sizes, including odd widths and heights where integer truncation shows.